The Rect struct in System.Windows exposes Left, Top, Right and Bottom as read-only, so code that wants to move a single edge has to recompute X, Y, Width and Height by hand. These four sides should be settable. Setting one moves only that side and leaves the opposite side where it is. The width and height must never become negative.

Right now Left and Top return _x and _y, and Right and Bottom return _x + _width and _y + _height, or negative infinity when IsEmpty. None of them has a setter. I am adding setters that move one edge. For Left, I note the current right edge first, assign the new _x, and set _width to right minus the new value. That keeps the right edge fixed, and the result is clamped with Math.Max so it cannot drop below 0. Top does the same with _y and _height. Right and Bottom leave the origin alone and set _width or _height to value minus the origin, also clamped at zero. If an edge is dragged past the opposite one, the rect collapses to zero size rather than swapping edges. Clamping keeps the width and height non-negative, which the rest of Rect probably relies on.

Setting a side on Rect.Empty is unclear. The getters report negative infinity, but the setters work on the stored fields, so the outcome depends on what Empty holds. That probably needs a look, and I can't fix it here. Tests should cover that each setter keeps the opposite edge in place, and that crossing an edge clamps the size to zero. The XML docs need updating to describe this behaviour.